Every form constructor registers itself in ParentAddOn.SBOForms under a key suffix held in a local variable. That variable has a different, often misleading name in each form: Key, s, ss, sAssembly, MethodNamespace, sFormID and others. Rename them consistently so readers can tell at a glance what the suffix is made from. Registration behaviour must stay exactly the same.

In this form the local that builds the suffix is called Key. It actually holds the assembly's FullName, trimmed at the first comma to the simple assembly name, and only becomes part of the key after being joined with SboForm.UniqueID and a semicolon. Calling it Key blurs that distinction. The naming problem is wider than this file. Some forms take the assembly name, others take GetType().Namespace and strip ".Forms", and the names (AssemblyName on a namespace, sFormID, location, sRefID) hide which source each one uses.

I will use just two names: assemblyName wherever the value comes from Assembly.FullName, and ns wherever it comes from the namespace. I will not merge the two approaches into one helper, because that would change which keys get registered. The change is rename only. The Remove and IndexOf calls, the key format and the registration before LoadScreen all stay the same, so nothing new needs testing. Builds and existing event routing should behave identically.